Two arrival behaviours need coverage and fixing. First, an IFR plan filed on the ramp whose route ends at a fix off to the side of the final gets a vectored approach. Once the flight is en route with center, the ATC plan should keep a single, stable top of descent, with the vectors starting outside the IF. Center should clear the descent at that point. Second, a pilot on the ground who asks for a specific parking spot by its spoken name, such as "request taxi to gate golf two", should be taxied to that spot rather than to the default gate.

The airport fixture gives KQAR a taxiway network with runway 09/27 and taxiways A, C, D and P. It has one parking spot, gate G1, reached by C and P. The existing taxi-in test picks that gate with `_Gates.Single()`, and the test without a chosen gate expects G1. Because there is only one gate, nothing can show whether ground honours a gate the pilot names. With a single gate, any request lands on the right place by accident. So I am adding a second spot, G2, typed `Ramp_GA_Small` and sitting just west of G1, so it is still reached by C and P. The `Single()` call then has to become a lookup of G1 by name, or that older test breaks.

For the named gate, the new test puts the aircraft at KQAR, tunes ground, sets TaxiIn, and calls "request taxi to gate golf two". The reply must contain "Taxi to G2" and " C and P". `SelectedGate` must be G2, and the taxi route must end at it. The comment also records that a request without a gate still gets G1. The spoken form of a gate name comes from the phonetic conversion. That conversion currently appends spaces after each piece and then trims only the ends, so the text it produces probably does not line up with what the recogniser hears for "golf two". I am removing those extra appends there, and the test is what tells me the match now lands.

The vectored case is more tangled. The plan routes through QARBW and then QARNW, which lies north of the final. That makes `isVectoredApproach` true. When the flight plan manager re-activates the approach, it clones `ATCFltPlan`, deactivates, and calls `ActivateApproach(false)`. For a vectored plan that call can fail. The clone also does not copy `isVectoredApproach`, so the flag is probably lost on every rebuild. I expect this is why the top of descent moves or disappears while center is working the flight. I will copy the flag in `Clone` and fall back to `ActivateApproach(ATCMgr.ApproachIsVectored)` when the plain activation fails. I am not special-casing the descent clearance in the center logic, because the real defect is that the plan changes under it.

The approach start also matters. It is moved only when it lies within one `VectorLegDistance` of the entry leg's end. A start placed exactly one vector leg back can fail that `<=` test through rounding, and then the vectors begin past the IF. I will add `Gis.MAGIC_DIST_DELTA` to the bound. The test pins this down by asserting that the APPRSTART longitude is less than the QARIF longitude.

The test must hold the top of descent steady over time, not just check it once. It waits until the plan is vectored and has a `TODWaypoint`, then puts the aircraft on the TOD latitude. It flies east in 0.1-degree steps, stopping 0.01 short of the TOD. At every step it asserts that the TOD longitude has not moved, so a re-activation that shifts the TOD fails right away. After that it expects a clearance containing "and maintain" and a transition to `TODDescent`. I also turn off VFR flight following and set `AssignedAltitude` to 7000 so center, not some other mode, owns the flight.

Adding G2 could disturb other tests that assume a single gate at KQAR, so I need to check whatever else reads `_Gates`. G2 is a GA ramp rather than a gate type, so the default selection probably favours G1. The no-gate test asserts that G1 stays the default.